When a transition in an InRoads import joins an open channel to a closed conduit, the importer has no way to turn it into a headwall. Such a transition should come in as a headwall that keeps its name, location, user data, elevations and conduits, so the network models correctly.

InRoadsHeadwall today can only be built empty through its default constructor, which sets the outside feature to "Default". The importer has a call that turns a transition into a headwall when InRoadsTransition.ShouldTreatAsHeadwall says it joins a channel to a closed conduit, but no constructor matches that call. I'll add a constructor taking an InRoadsTransition. It chains to this() so the default setup still runs. Then it copies the Name, UDXAlternativeID, Point, Points, X, Y, InvertIn, InvertOut, MaxDepth and RimElevation. It also adds both conduit lists, so the links stay attached.

Copying in the constructor keeps the mapping in one place rather than spread over the importer. The rim and inverts are only right if the transition has run InitializeData first, so I'll check the call order in the importer. Points is shared by reference, not cloned. A test should check that every copied field, and both conduit lists, match the source transition.